The summary comments in the contacts form, frmKontakty, are written in Czech. Anyone maintaining it who doesn't read Czech can't tell what the form or its link helper does. These doc comments should be in English like the rest of the documentation, with the meaning and behaviour left unchanged.

frmKontakty has two XML summary comments in Czech. The class-level one says the form shows the maker's contacts, a home page and e-mail addresses, and that clicking a link opens it. The one on NastavOdkaz says the link opens the address stored in Tag and shows the text without the mailto: prefix. That matches the code: NastavOdkaz sets odkaz.Tag to adresa and sets the text to the address with "mailto:" replaced by an empty string, using an empty string when adresa is Nothing.

I will translate only these comments and keep the same meaning, so nothing the form does changes. Identifiers such as NastavOdkaz, frmKontakty and llKontaktyMail2 stay as they are, because renaming them would reach into other files and the designer. No test is needed because nothing runs differently. The only check is that the project still builds and that the XML doc comments stay well-formed.